The fmx201602 to fmx201701 unit conversions, and similar code in older schema converters and the UI label and manure helpers, are full of explicit casts: each converted Item is cast to a specific abbreviation type, old objects are cast to their base before conversion, and nullable decimals are cast to themselves. These casts add noise and can hide a type mismatch until run time, when the compiler could catch it. I want them gone wherever the types already line up, with the conversion behaviour and output left exactly as it is now.

Each Any* unit converter in this extension class follows the same pattern. It returns null if objOld is null. Otherwise it builds the new fmx201701 wrapper and sets Item to objOld.Item.Convert(), cast to a specific type. For the single-dimension units the cast is to that unit's abbreviation type: WeightAbbreviation, VolumeAbbreviation, AreaAbbreviation, DistanceAbbreviation, PressureAbbreviation, SpeedAbbreviation, OtherAbbreviation, TemperatureAbbreviation and TimeAbbreviation. For the combined units, such as AnyWeightOrVolume, AnyAreaOrTime and AnySpeedDistanceOrTemperature, it is to AbbreviationType. The comment above AnyWeight says that Item is converted whatever its value. A null or unconvertible Item therefore gives whatever the bound Convert overload returns.

The overload that runs is picked at compile time from the static type of objOld.Item. The cast does not choose that overload. It only takes the result and asserts its type on the way into Item. If the overload already returns the type that Item is declared as, the cast does nothing. If it returns something broader, the cast puts off a type error until run time, where it appears as an InvalidCastException. In both cases the cast is the wrong tool. I want the assignment to compile directly, so the type system checks that each Convert overload yields what the target property expects.

The same applies to the code around it. The older schema converters, for fmx201303, 201501, 201502 and 201601, cast objOld to the previous schema's AnyWeightOrVolume before calling the shared UnitTypeExtensions or UnitExtensions conversion. This is an upcast and implicit, so dropping it leaves the same object passed in. I should still check that no closer overload now binds in its place. The fmx201401 code casts UnitCost and Amount to decimal?, which only makes sense if the source type isn't already decimal? or implicitly convertible to it. I'll confirm the types before dropping those casts. In the PurchaseAndApplicationType dispatch, the last branch casts the result of Convert to PurchaseAndApplicationType. The other branches don't cast, so this is probably redundant as well.

The UI callers need more care. LabelUtility uses `as AbbreviationType` and then reads .Value, and its comment warns that a non-AbbreviationType Item leads to a null dereference. The manure view uses a hard cast and warns about InvalidCastException. Reading op.TotalAreaUnit.Item.Value directly only compiles if Item's declared type exposes Value. So part of this work is probably making sure those Item properties carry an abbreviation-typed declaration, and I still need to check that. The comments there describe the cast, and I should keep them accurate to whatever code is left.

I am not changing how values convert, so the edge cases stay where they are. A null objOld still returns null. A null Item still goes through the same overload it binds to today, chosen by the same static type. Enum values map exactly as before, since a cast from an enum to its own type changes nothing. The one real risk is a compile failure in a converter whose Convert return type is broader than Item. That would show a real mismatch, which I should fix at the overload and not cover with a cast again.

For tests, I want round-trip checks for each Any* converter from fmx201602 to fmx201701. Each should assert that a representative Item value comes out the same as before, and that a null wrapper still gives null. For the inventory unit converters in the older schemas, the converted Item, and ItemElementName where it is carried over, should match what the cast version produced. A label test should render an operation with a TotalAreaUnit and check that the rate-unit text is unchanged.